The player-selection screen's documentation says it seats up to three players, but the limit appears to be four. Anyone reading the class summary or the comments around adding a player and disabling the add/select buttons gets the wrong number and may "fix" working logic. The docs should state the real limit, and say why a check against 3 means four seats. The private method that sets up the select-player button also has a misspelled name, which makes it hard to search for. Seating behaviour must not change.

The screen seats a newly created player only when `GameState.PlayerManager.PlayerCount < 3`, and in `Update` it turns off both the select and add buttons once `PlayerCount >= 3`. The class summary and both comments describe this as a three-player limit. I believe `PlayerCount` holds the highest seated index, not the number of seats, so the limit really allows four players. I still need to look at `PlayerManager` to confirm this before I rewrite the comments. If it turns out to be a true count, the existing wording is right and this part does not apply.

Changing the condition to `< 4` would look like the tidy fix, but it would change behaviour. Under my reading it would allow a fifth seat. The logic is fine and only the explanation is wrong. So I leave both comparisons as they are. I update the summary and the two comments to say four, and I spell out the index meaning in the add-player comment so nobody "corrects" the 3 later. The other point that comment makes stays true: a player created after the seats are full is still saved and can be picked later as an existing player.

Separately, I rename `InitialzeSelectPlayerButton` to its correct spelling. It is private, so I only need to update the call in the constructor in this file. A useful test seats players one by one. It checks that the add and select buttons are still enabled after the third and disabled after the fourth. It also checks that a fifth newly created player is not seated.